In the team selection popup, the default selected row can be the wrong team. The list leaves out teams with null names, so a model index does not always match a visible row. The popup should highlight the team the model actually has selected.

Right now the popup asks mModel.GetSelectedTeamIndex() for the index. If TeamIdxIsValid rejects it, the code falls back to 0. The result is then assigned straight to IDC_SCWF_TEAMS.SelectedIndex. The comment already admits the visible list skips null names, so row numbers and model indices drift apart after any skipped entry. Whenever a null-named team comes before the chosen one, the wrong row gets selected, or the index runs past the end. Each ComboBoxItem probably carries its model index in Tag. So instead of treating the model index as a row number, I'll walk the Items and select the item whose Tag equals selIdx. The first-row fallback for an invalid index stays.

The loop casts Tag to int, so every item must have an int Tag. That is probably set where the items are built, and I should check it. If a valid index belongs to a team that was skipped for a null name, nothing matches and the selection is left as it was. I should also check that mProcessingTeamsPopup suppresses the handler this selection triggers. A test should build teams with a null name before the selected one and assert that the correct team is highlighted.